Starting or restarting a level keeps boss and hulk spawn totals and kill counts from the previous run. The win check and the boss and hulk gates then read stale values, so a level can end early or unlock its bosses at the wrong time. Also, when a level is won, the interstitial ad should appear once, not every frame.

The level setup in game_controller resets only zombiesCount1 to zombiesCount4 in PlayerPrefs. The win check in Update compares spawn totals with kill counts, and the boss and hulk gates read the kills. BosszombiesCount, HulkzombiesCount, noOfzombiesDeath and noOfBossHulk are never reset, so they carry over from the last attempt. I reset all four to zero next to the existing ones, and I update the comment to say that the kills matter too. Resetting them here, at level setup, is better than resetting on exit, because a quit or crash would skip an exit path. It is worth checking elsewhere that nothing needs these values to survive between levels.

In the level-complete branch, showInterstitial sits outside the _onceonce guard, so it fires on every frame that branch runs. I move it inside the guard so it fires once per completion. A test should confirm that all four keys read zero after a restart and that the ad is requested exactly once per win.